Choosing to back up on exit and then having the backup fail misbehaves. If the backup folder stored in DatabasePath_tbl does not exist, or the database query, folder creation or backup throws, the error escapes the exit handler unhandled. The user gets no clear explanation. Instead, the user should see a message saying what went wrong, and the other open windows should stay open so nothing closes after a failed backup. The admin and user forms both have this exit path, and they should behave the same way.

This exit handler is async void. It sets the wait cursor and reads the first row of DatabasePath_tbl. If a storepath is present, it uses that value with a slash appended. Otherwise it falls back to D:, then E:, then C:, and creates the Velnomex backup folder under whichever drive root exists first. It then builds a file name from the current time at minute precision, awaits BackupDatabaseAsync, and calls FormClose once the backup completes. Nothing in the method catches anything.

Because the handler is async void, any exception raised inside it, whether before or after the await, has no caller to return to. It goes to the synchronization context and is probably reported as an unhandled exception, not as a readable message. Awaiting the backup already means FormClose is skipped when the backup throws, so the windows do stay open. But the user gets no clear explanation, and the application may not survive it. A stored storepath that points at a missing folder is the simplest way to trigger this, because nothing checks that the stored folder exists before the backup runs.

I could add a Directory.Exists check for the stored path and report only that case. But failures can also come from ExecuteReader on DataBase.con, from Directory.CreateDirectory on the fallback drives, and from the backup itself. A check for one cause would leave the others unhandled. I'll wrap the whole body, from the query through FormClose, in a single try and show ex.Message in a MessageBox from the catch. With FormClose as the last statement inside the try, any failure earlier in the method skips it, so the other windows stay open. Showing the exception's own message keeps this generic without my having to write text for each failure kind.

I'm keeping the existing logic as it is: the first-row rule, the appended slash, the drive fallback order and the timestamped name all stay the same. Only the nesting changes. The wait cursor is still set before the try. The message box should take over the cursor while it is displayed, so I won't add more cursor handling here. The catch is on Exception, which covers both the SqlException from the query and the IO exceptions from directory creation or the backup. Because the await sits inside the try, an exception from the backup task comes back into this catch after the UI thread resumes.

The same exit path exists in another form's Yesclose_btn_Click and in a click handler for the backup icon. They share the same unguarded query, fallback and backup sequence, so they need the same wrapping. The admin and user forms should then report a failed exit backup the same way. The summary comment on the other exit handler currently says nothing catches exceptions and that failures surface unhandled. That comment needs to say that a database or IO failure, including one from the backup, is shown as a message and leaves the forms open.

A test should insert a storepath pointing at a folder that has not been created and open either the admin form or the UserForm. Both should be covered, so the test can be parameterised over the two. It should then go through Settings and log out, open an extra unrelated form, and click Yesclose_btn. While the UI pumps messages for a while to let the async backup finish, the test answers any dialog with OK. It should assert that exactly one dialog appeared and that the extra form was not disposed, which shows the error was reported once and FormClose never ran.